After FromXml on a CFE item of the validation SDT (SdtSDTValidacionCFE_CFEItem_Item), list members the input XML did not contain, such as Coditem, Subdescuento, Subrecargo and Retencpercep, still show up as non-null empty collections marked as set. Serializing the item again then emits empty elements that were never in the source. A round trip should keep a missing list missing: it should stay unset after parsing and stay out of the output. The sibling CFE item SDTs share this load pattern and should behave the same way.

FromXml deserializes into a separate instance and then copies every member onto this through the public gxTpr_ properties. The comment there already explains the cost for scalars: each setter clears the member's _N flag, so every field counts as set afterwards. The list members have a second problem. In the sibling SDTs these are lazily created collections. Reading gxTpr_Coditem, gxTpr_Subdescuento, gxTpr_Subrecargo or gxTpr_Retencpercep on the parsed copy probably creates an empty collection when the XML had none. The setter then stores that collection and marks it present, so writexml and ShouldSerialize emit it as an empty element.

My fix for these four members is to copy the backing field and its _N flag directly from the deserialized object, and to skip both the getter and the setter. An absent list then stays null, and the flag keeps whatever state the parse left on the copy. I considered two alternatives. One is to change the lazy getters so they stop creating collections, but other callers probably rely on gxTpr_ never returning null, so I don't want to touch that. The other is to keep using the setter and reset the flag afterwards, but that still materializes an empty collection through the getter. Copying the fields touches only the load path. The scalar members keep their setter assignments, and I'll narrow the comment so it speaks of scalars only.

This has consequences. When a list is absent from the input, FromXml now sets the field to null instead of replacing it with an empty collection. Callers that go through gxTpr_ still get a fresh empty collection on first read. Anything in the project that reads the gxTv_ field directly after FromXml needs a look for null handling. When the element is present, even empty, the deserializer's instance is carried over unchanged. The same load pattern exists in the other CFE item SDTs (SdtEnvioCFE, SDTEnvioCFEEstruturado, SDTEntradaEnvioCFE) and in a few other SDTs with a single collection member, such as the boleto pagador Email and Ref_Medios Dados_referencia. Those need the matching change so the behavior stays consistent.

A test should load an item XML that lacks Coditem, Subdescuento, Subrecargo and Retencpercep. It should then check that those backing fields are null and that re-serializing produces none of those elements. A second case should include those elements with entries and confirm the entries survive the round trip. Scalar handling is not being changed here, so the test should not assert anything new about scalar flags.